Favourites are half-implemented. Adding the current target to favourites records it in memory, but it never appears in the favourites list and is not written to disk, so it is lost on restart. On startup without the inspector list, saved favourites load but nothing is listed. Added favourites should appear at once with their name, date and image. They should be saved immediately. On the next launch, each saved favourite whose target is in the scene should be listed again, with its image loaded and cached on the device. Tapping a listed favourite should bring its target up as usual.

Right now, when the current target is added, eFavoriteManager builds a FavoriteItem pointing at the target and appends it to favoriteItems. It also builds a FAVORITEDATA.ITEM with the target's name, a culture-formatted date and its targetTexture as Background, and adds that to _data.item. The code even says it only updates the in-memory data. No UI item is instantiated under uiRoot, and _xml is never asked to save, so the favourite count goes up while the list stays unchanged and nothing survives a restart. In the path where useSceneTarget is false, the records are read from favorite.xml, but none of them become list entries.

I want a single path that turns a record plus a scene target into a listed favourite, so adding and restoring behave the same. I'll pull the instantiate-and-fill logic out of the useSceneTarget loop into a CreateFavoriteItem helper. It calls InitLocalItem, writes the name and description into the Text children at indices 2 and 3, and parents the item under uiRoot with zero position and unit scale. On top of that, AddFavoriteTarget registers the FavoriteItem, creates the list entry with the index it now has in favoriteItems, and hands the record's Background to an eLoadFavoriteItemImage loader. The loader fetches the image through the DATA/Image cache under favoritePath. The inspector loop keeps taking its texture from the target's Renderer, but builds its entries through the same helper.

After adding, I'll save _data right away rather than on quit, because an app that is killed would lose unsaved entries. The file path goes behind GetFavoriteFile: favoritePath plus DATA/Favorite in the Windows editor, and persistentDataPath/Favorite otherwise. I still need to confirm the loading side reads from the same place, or saved entries won't come back in the editor. For restoring with useSceneTarget false, I'll probably match each saved record's Name against the ImageTargetBehaviour names found in the scene. Only matching records get AddFavoriteTarget, and records for absent targets stay in _data.item untouched, so they aren't dropped on the next save.

Edge cases: a record with an unknown target must not throw or be listed. A Background given as a file URL has to load and land in the cache under the image's file name. Images load asynchronously, so the RawImage texture may arrive a few frames later. Clicking the new entry relies on InitLocalItem and the index matching favoriteItems. I should check that eFavoriteItem's click handler shows the target and drives the close UI the way the inspector entries do.

The add test should assert the count, a second child under uiRoot with the right name and date texts, and the image eventually loading. It should also check that favorite.xml contains the Name and Background. Then it should click the entry and wait until the target's Background renderer is enabled and the root sits at Vertical0. Finally, the current target should be the poster and the close state CloseHide_E. The restore test should seed two records, one unknown and one "local" with a file URL. It should then expect both records loaded, one listed entry with texts "local" and "d2", a texture, the cached shop.png under DATA/Image, and no errors.